When the smart card context is released, or when the application starts with no reader present, connect controls can still look usable. After a release, the reader context menu's Connect item should be disabled. At startup with no reader, the Connect button should be disabled, so users cannot try to connect without a reader.

The test clicks a reader in listViewReader, which probably enables toolStripMenuItemConnect. It then releases the context with buttonContext, which clears the list and logs "Context successfully Released.". Nothing seems to turn the menu item off again, so Connect stays enabled against an empty list. The startup path seems to have the same gap. When no reader is found it logs "No smart card reader is available.", but buttonConnect is probably left in its designer default state rather than disabled. The fix belongs where the form's state resets, on release and on the no-reader branch of initialisation. There it should disable both the button and the menu item, instead of patching each handler separately.

The test should pin down three things. The menu item is disabled after release, even though a click enabled it before. A restart with no readers logs the message and leaves buttonConnect disabled. Re-establishing the context with sample readers afterwards still works. To do this, the harness needs a way to restart the form that keeps the empty reader setup.